The service tests in Snapper.Tests.Services carry journey codes such as J16 and J18 at the front of their method names and in their class summaries. The codes mean nothing to anyone who has not kept the list they refer to. They clutter the test runner's output and will go stale when the journeys are renumbered. The tests should be named and described only by the behaviour they check, so that a failing test explains itself.

In AgentServiceTests the summary opens with "J16:" and calls the supervisor part "J18's service part". Three test methods start with J16_ and one with J18_. The rest of each name already says what the test checks: an update of the agent's presence, the switch that turns it off, the contact centre chosen later, and a supervisor setting another agent's presence and reason code. So I drop the prefix and keep that wording. In the summary, "J18's service part" needs a real noun once the code goes, and "the agent list's service part" describes what a supervisor acts through. The sibling classes have the same pattern: ConversationServiceTests with J23, WrapUpServiceTests with J22, ContactSearchTests with J24, and UccServiceTests with J12, J13 and J14. I strip all of them in one pass so that no class keeps the old style.

The change is only to names and comments. No bodies and no assertions change, so behaviour stays the same. Because xUnit discovers tests by reflection, renaming a method breaks no caller. I should still search the solution for any filter, trait or CI script that selects tests by a J-prefixed name, and for any duplicate names left once the prefix is gone. No new test is needed. The check is that the suite builds, the same number of tests is discovered and they all still pass.